When an analog expander is added to a Zalviro project, its channels are auto-placed on the flow view. This placement does not reliably account for every channel that is already placed. Some of them, the BMA 360 microphone among them, seem to drop out of the list that new channels are placed below. As a result, new channels can land on top of existing ones or on top of each other, or placement can fail outright. Every placed input and output channel should be counted, and each new channel should get its own row.

GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation walk the allocated channels of the active config. They keep those with a valid position and add each one to a List<CBaseObject> through `channel as CBaseObject`. Any channel that implements IChannel without deriving from CBaseObject comes out of that cast as null. It is silently stored as a null entry, and its position is lost. GetBestAutoPlacement has the same problem: it appends its ghost copy of the placed item to the ref lists with the same cast. So the stacking it is meant to do can break for the very items it just placed. My guess is that the BMA 360 microphone and some composed channel types are such IChannel-only objects.

I could filter out the nulls, but that only hides the lost positions. Placement would still ignore those channels and overlap them. What the code actually reads from each entry is IChannel data, namely FVDimensions. So the honest type for these lists is List<IChannel>, and the cast goes away entirely. I will change both getters and the two ref parameters of GetBestAutoPlacement to that type.

Because the lists are passed by ref, every caller that declares them has to change its type as well. That covers the device-allocation business logic that keeps originalInputsLocation and originalOutputsLocation, and the two signal-generator allocation paths in the models. It also covers GroupChannels and AddGroup, which thread the lists through by ref. Anything else that reads these lists as CBaseObject, for example code that reaches for LocationID or other base members, probably needs a look to make sure it only needs IChannel members.

A test should add an analog subdevice to a new Zalviro project. It should assert three things: the input list holds no null, the list contains the BMA 360 microphone, and running GetBestAutoPlacement over each analog IO with the same ref lists gives a distinct Y for every channel. The last check pins down that the ghost copies really stack.